The reference-temperature page, like its sibling pressure pages and mediator, is cluttered with casts that do nothing. Values read from `ResultCollection` are wrapped in `(ItemValue)`, and results of `Controller.GetItem` are followed by `as DataItem`, although both already have those types. Remove these casts across the DTM5700FFBL code so the logic reads plainly, without changing behaviour.

In the read callback, the code first checks that PM_REF_TEMP and PM_TEMP_UNITS are non-null. It then parses the unit code as a ushort and copies each result into the matching DataItem. Each lookup goes through an `(ItemValue)` cast. Each `Controller.GetItem` call, both in the loop and for `refTemperatrure`, is followed by `as DataItem`. I take these as redundant: the indexer probably already returns an ItemValue-compatible type exposing `Value`, and `GetItem` probably already returns `DataItem`. If `GetItem` returned a base type, the bare assignment would not compile, so the build itself confirms it. The null checks after `GetItem` stay. They still guard against missing items, just not against a type mismatch. The early returns when values are null also stay as they are.

The same pattern exists in the two pressure pages and in the mediator's mode-target parsing. Those pages also have an `as IControl` on a variable that is already an IControl. The wizard page has an enum cast on `DeviceBlockConfigParam` values. I clean all of these up together for consistency. Since nothing should change at runtime, a test should check that null values still leave OK disabled, that a non-numeric unit skips the copy, and that valid values still reach the data items.